The fire state's per-shot timer has the vague name `timerTwo`, which says nothing about what it controls. It is hard to tell apart from `timer`. The nearest-target lookup also carries a pointless identity projection and a throwaway local. I want these cleaned up so the burst-fire logic reads clearly. Shot spacing, shot count and target choice must stay exactly as they are.

Right now the state keeps two float timers, `timer` and `timerTwo`. Both advance by Time.deltaTime in FixedUpdate. `timerTwo` is the one that gates firing: Shoot runs when it reaches shotDuration and shotCount is still greater than currentShotCount, and Shoot then resets it to zero after bumping currentShotCount. So it is really the time since the last shot. I'm renaming it `shotTimer` everywhere it appears: the field, the firing check, the increment, and the reset in Shoot. Both fields are public, so something outside this state could read `timerTwo`. That still needs a search before I rename. `timer` has no clear purpose in FixedUpdate, but I'm leaving it alone, since its role isn't obvious enough to rename safely.

In PickNextTarget, `Select(v => v)` is an identity projection, and the local `hurtBox` is returned right away. Returning `search.GetResults().FirstOrDefault()` directly gives the same thing: the closest result under the existing sort, or null when nothing is in range. A test or manual check should confirm that a burst still fires the same number of shots at the same spacing. It should also confirm the nearest target is still picked, and null still comes back when no candidates exist.